When the example program's source file parser cannot load the given file, the exception goes unhandled and the program crashes with a stack trace. Instead it should print a short error naming the file and the underlying cause, then exit with a nonzero status. Users pointing it at a bad or unparsable file should get a readable message and a usable exit code.

Right now the example builds a SourceFileParser over the ToolbarControlModel assembly and calls parser.Load(ref root) directly, then filters the resulting elements by the parsable namespace and prints each one's local name and identifier. Anything Load throws escapes Main. I want to catch it around just the Load call, write "cannot load {0}: {1}" to Console.Error with args[0] and the message, and return 1. I use e.GetBaseException().Message because the real cause is probably wrapped (reflection or XML exceptions), and the outer message alone would say little. I keep the try narrow so that failures in the printing loop are not reported as load errors. The result needs an explicit IReadOnlyList<Element> declaration before the try, which means adding System.Collections.Generic. I should check that Load really returns something assignable to that type.

For a test, I would feed a file that fails inside Load. It should check that stderr carries the file name and the base cause, that the exit code is 1, and that stdout stays empty. A valid file should still list its elements as before.